Clicking the custom scrollbar track to page up or down sometimes moves the thumb the wrong way, most noticeably just below the thumb. The page direction should follow where the user actually clicked relative to the thumb's centre, so paging behaves predictably.

In scrollContainter_MouseUp, the handler decides whether to page down by comparing e.Y against the thumb's centre, scrollAt.Location.Y plus half of scrollAt.Height. The two values use different origins. e.Y is relative to scrollContainter, the track, but scrollAt.Location.Y is in the parent control's coordinates. The clamp on the page-down branch confirms that the track itself sits at scrollContainter.Location.Y inside that parent. So whenever the track is offset from the top, the click point reads too high by that offset. A click slightly below the thumb's centre can then be treated as a click above it.

I am converting e.Y into the parent's space by adding scrollContainter.Location.Y. That keeps every position measurement, including the clamps, in parent coordinates. Converting the thumb's position into track space instead would also work, but the rest of the handler already works in parent space.

The clamp limits and the step of one thumb height stay as they are. A click exactly at the centre still pages up, because the comparison remains strict. A test should place the track at a non-zero offset and check that clicks just above and just below the thumb's centre page up and down respectively.